When a face-file or TCMS v2 read fails because the file or folder is missing, the data from an earlier successful read should not still be retrievable. A caller that ignores or mishandles the error code could otherwise consume stale records and take them for the result of the failed read. The exchange-file tests should pin this behaviour: after a failed read, the matching get call reports that no data is available.

Right now the face-file test reads face.dat and fetches the record through GetFaceFileData, then checks that ReadFaceFile on a missing file returns -2. It never looks at what GetFaceFileData returns after that failure. The TCMS v2 test has the same gap. It checks GetTCMSv2 returning -2 and ReadTCMSv2 rejecting bad dates with -3, but it never performs a good read right before the missing-folder read. So nothing shows whether the failed read clears the loaded state. Whether the SDK resets its buffer on a -2 read still needs a look. If it does not, that read path has to be changed along with these tests.

For the face case I re-read face.dat and expect 0 before the failing read. The earlier GetFaceFileData call may have consumed the record, and without the re-read a later -2 could come from that and not from the failure. For TCMS v2 I add a valid ReadTCMSv2 over 2024-02-01 to 2024-02-29 that must return 0, then the read on the missing folder, then a GetTCMSv2 call that must return -2. These tests pin only the missing-source case. Whether a -3 date-validation failure also clears loaded data stays unpinned for now.